Staff.aspx in the admin area takes any uploaded file as a staff member's photo. If the admin picks a text file or another non-image, the staff member and their login are still saved, with a photo that cannot be shown. The page should refuse a photo that is not an image. It should show the message "Bạn phải chọn ảnh !" and save neither the staff record nor the login. This keeps broken photos out of staff profiles. The existing tests upload a few arbitrary bytes named .png, and they should keep passing with a real image.

Today the staff save handler in the admin code-behind gets the posted file and reads its name with Path.GetFileName. Then it goes straight into the insert or update path, and nothing checks whether the upload is really an image. A file with any extension or content is accepted as the staff photo, and the staff row and its login are created along with it.

I want to reject a non-image as soon as the file name is known, before the insert/update branching. I'll show "Bạn phải chọn ảnh !" through the page's existing Message helper and return, so nothing is written. For the check I'll use PostConfide.IsImageFile with the file and the extension taken from new FileInfo(filename).Extension. That helper already exists for this kind of check, and reusing it is better than a private extension list in this page. I only run the check when filename is not empty. An empty file input on an edit should still save the other fields and keep the current photo, not fail.

That check affects the tests. AddStaff and the edit test upload new byte[] { 1, 2, 3 } under a .png name. If IsImageFile looks at content and not only at the extension, those uploads would now be refused. I still need to confirm what the helper inspects, but the safe move is to make the tests send a real PNG. So AddStaff's default photo and the edit test's photo become Site.Png, which I expect to be a shared valid PNG byte array in the test helpers. That helper may need to be added if it doesn't exist yet. I'll also give AddStaff optional photoName and photo parameters, so one test can send a different file without duplicating the long form post. The defaults keep every current caller working unchanged.

The new test adds a staff member whose photo is named user + ".txt", with content UTF-8 "notes". It should show that the response contains "Bạn phải chọn ảnh !". It should also show that nothing was written: GetAllUser from LoginController has no entry with that username, and GetStaffDataContracts from StaffController has no staff named "Staff " + user. Checking both tables matters. The login and staff row are probably written separately, so an early return placed after either write would leave a partial record that the message alone would not reveal.

Edge cases: a wrongly named or renamed file is handled by whatever IsImageFile actually checks. An upper-case extension depends on how that helper compares, which is worth a look. The edit path goes through the same check before the _insert branch, so a bad photo on an update is rejected too. The existing valid-photo tests should show that real images still pass.